The reports each do the same date-window bookkeeping through a different helper. This one goes through a set of calls all named Global.SP, whose name says nothing about what they do. Others use DateUtils, Date2 or ReportKit.Periods. The operations are the same: earlier of two instants, earliest of several, and the norm interval that covers a given time. I want every report to call one shared, clearly named set of these operations. Report output must not change, so fixes and reviews happen in one place.

This report walks a time range one local day at a time. It clamps the day end to tuCas with Global.SP(tuCas, dcDo). It looks up the current norm intervals in norm1 and norm2 with Global.SP(cas, normX). It takes the slice end as Global.SP over the day end and both intervals' CAS_DO. One overloaded name covers a two-value minimum, an array minimum and an interval lookup, so the call site does not tell you which one you get. After the final loop it also does a lookup at checkTime, guarded by a null check. The other reports do the same three steps through their own helpers, so a fix to one copy does not reach the rest.

I will route every one of these calls through reportpomoci.Min and reportpomoci.FindInterval, as the other reports are being moved. I will not rename or extend Global.SP, because that would leave one vague name in one report's local helper. Global.GetSpecIntervalSum and the other Global calls stay as they are, since only the date and interval helpers are being unified. The Global.SP overloads may lose their last callers, which still needs checking across the project.

Behaviour has to match exactly. The loop moves forward only if FindInterval returns an interval whose CAS_DO is later than cas. The checkTime lookup still relies on FindInterval returning null when no interval covers the time. Tests should pin down that Min returns the earlier value for two instants and for an array, and how it handles equal values. They should check that FindInterval returns the interval covering the time and null outside all intervals. A day whose norm changes partway through must still split into the same slices, including around a DST change.